Built-in emoticon images all come from a resource bundle named ExpressionPackage, which also holds the tab icons for the emoji and favourites buttons. That name is unclear, and it mixes UI chrome with the sticker set. Emoticons should be read from a bundle named for what it holds. The icons should sit with the other general resources, so the project stays coherent and builds.

Right now this form loops `_1` to `_132` (the loop runs while i < 133). Each time it builds a tag and asks `Properties.ExpressionPackage.ResourceManager` for the image, then adds a `ChatListExpressionItem` to `expressionPackage1`. The same loop appears a second time further down. The form also takes `emoji` and `Favourite` for `pictureBox1` and `pictureBoxfavourite` from that same bundle. With the bundle renamed to `Emoji`, every `ExpressionPackage` reference breaks. The two tab icons are not emoticons, so I point them at `Properties.Resources` rather than the new bundle.

I keep string-keyed `GetObject` lookups instead of generated properties, because other callers look stickers up by a runtime name and fall back to `tu_pian_yi_shi_xiao` when the lookup returns null. Those callers in the right-panel and message code need the same rename. The `emoji` and `Favourite` images probably have to be moved into the main Resources file, and I still need to check that. A test should confirm that all 132 tags still resolve to non-null images, and that both tab icons load from Resources.